The four bottom-row buttons of the main SelnoMex form (Exit, Help, Servo, and the usually hidden "Data Logs" button) do not always draw with the standard system button face. Their background can follow whatever colour their container has, so they look out of place next to the other buttons. They should always show the normal system control colour, so the row looks consistent and the buttons stay easy to see.

In the designer initialisation, buttonQuit, buttonHelp, buttonLookForUpdates and buttonStartServoApp each get a size, tab index, text, click handler and UseVisualStyleBackColor = true. None of them gets an explicit BackColor. In WinForms a control with no BackColor of its own inherits the value from its parent. So if the panel or form holding these buttons has a custom colour, probably set somewhere else in the file, the buttons pick it up. Whether that colour shows depends on the visual style and renderer in use. The fix is to pin BackColor to System.Drawing.SystemColors.Control on each of the four buttons, which breaks the inheritance and keeps the standard face colour.

I keep UseVisualStyleBackColor = true as it is, so themed rendering still applies wherever it is active. I could also reset the parent container's colour instead, but that would change how the whole panel looks, not only the buttons. Setting the colour per button is narrower. buttonLookForUpdates starts out with Visible = false, and I still set its colour so it matches if code later shows it. I should check whether any runtime code assigns BackColor to these buttons, for example to highlight state, because this change only sets the initial value. To test, open the form with visual styles turned on and then off, and confirm that all four buttons render in the system control colour whatever colour the parent has.